Storage chests show no visual indicator of the item they hold, so players cannot see what is inside without interacting. Each chest should show an icon of its stored item once something is placed in it. The icon should also reappear when the chest is reloaded.

Right now the chest tracks its contents through the stored item id and the amount variable. Placing an item via PlaceItemServerRpc updates the amount, and ChestPickup.Interact takes one out. A reloaded chest restores GameContent.Feed and an amount of 1, with maxCapacity at 50. None of this puts anything visible in the world. I want a child object, findable by the name "OMA Storage Chest Icon", that shows the stored item's sprite. It has to be created on the path where an item is first stored, and again when a saved chest with contents is restored. Otherwise a reloaded chest would look empty even though it holds items.

In the test I assert the icon exists right after placement and again after the chest is rebuilt from save. Looking it up with GameObject.Find by its fixed name keeps the check independent of how the sprite is attached. One edge case still needs a look: the icon should probably be cleared or hidden when the chest empties. That path needs its own handling, and the test does not cover it yet.